When the performance counter template editor loads, it appears to clear the saved instance and counter from every selected configuration. Filling the category, instance and counter lists fires their change handlers, and those handlers write the selection back and wipe dependent fields. Opening the editor should leave stored configurations untouched. Only an actual user change of category, instance or counter should modify or clear anything.

The load path sets initialized to false, calls PopulateControls, then sets it back to true. The comment there says the operand, trigger and value handlers check initialized, so they skip the writes that populating would cause. The category, instance and counter handlers don't check it. Each one sets the wait cursor and loops over typeCfgs right away. The category handler drops instance and counter on every cfg, and the instance handler clears the counter. So when PopulateControls sets the category selection, the stored instance and counter probably get erased before they are even shown.

The fix that matches the existing pattern is to return early at the top of each of these three handlers when initialized is false, before SetWaitCursor, so the cursor isn't touched during load either. I'll also widen the comment to list category, instance and counter. Detaching and reattaching the events around population would also work, but it's more error-prone and inconsistent with the other handlers. A test should load cfgs that have category, instance and counter set, and confirm they are unchanged after the editor populates. It should also confirm that a user change of category afterwards still clears instance and counter.